The backsight reduction does not build. It asks for a point to be derived from a station after orientation, but there is no routine that does this. The grid distance and height reduction also reads a set of global helpers and constants that this reducer does not have.

What is wanted: each target observed from a known, oriented station should get a position along the observed direction. It should also get an elevation when the station has one. This should be reported like other derived points. The distance and height reduction should use this reducer's own transformer and computation settings, so that reduced values match the rest of the computation.

After the backsight step, the reducer loops over observations and calls TryDerivePointFromStation with the datum, the observation, the orientation angle, a scale and a collimation of 0.0. That method does not exist, so the class does not compile. ComputeGridAndElevation has a different problem. It corrects the slope distance for EDM offset and atmospheric ppm, then calls GridCalculator with CoordinateServices.ITransformer and the ProjectConstants values. Those are not the reducer's own members. The reducer already exposes Transformer and CompSettings, and the new ProcessStateHost builds its RDWrapper from reducer.CompSettings and reducer.Transformer.ITransformer. The reduction should read the same sources.

First I need a mean horizontal direction for a set of face readings. I skip readings whose HzCircleReading is NaN or whose status is Unused. A normal face reading r becomes r + c. A reverse face reading becomes r − π − c, which brings it onto the normal face. I average with Angle.AngleMeanValue rather than an arithmetic mean, so that directions either side of zero do not average to roughly π. If nothing survives, the mean is NaN and the method returns false, so the caller stops instead of carrying NaN forward.

The derivation itself needs several checks:
- It gives up for an Unused observation or a station without a known horizontal position.
- It resolves the target through the raw data cache and then FindPoint, and gives up if either lookup fails.
- For an RDMeanTurnedAngle it averages HzAngleBackReadings. Any other observation is treated as a single RDTSObservation and goes through the same averaging, so collimation and face handling stay in one place.
- It gets the grid distance and height difference from ComputeGridAndElevation and gives up if the distance is NaN.

The azimuth is Angle.WholeCircle(orientation + direction). Easting is offset by scale·d·cos(az) and northing by scale·d·sin(az). That axis convention has to agree with how the orientation angle is computed earlier in the class, and I still need to check it there.

Elevation is set only when the station has one and the height difference is not NaN. A horizontal-only fix is still useful. Quality combines the station's quality with the observation's quality. Next, target.ComputeComponentTypes decides which components the new coordinate actually contributes. If it contributes none, I return false and no event is raised. Otherwise I add a PointDerivedFromSingleStation event. It carries the built coordinate, the components, the station number, a ReducedTSObservation with azimuth, distance and height difference, and IsPreFinalStage.

For the reduction, I call Reductions.CalculateGridHorizontalDistance and CalculateElevationDifference with Transformer.ITransformer, Transformer.ApplySeaLevelReduction and CompSettings.MeanProjectElevation and DefaultEarthRadius. The order must stay the same, because the elevation call consumes the grid distance.

A bare Reductions is probably ambiguous once both reduction classes are in scope. So the EDM and ppm corrections name Brimeto.Vce.Data.RawData.Reductions in full. I drop the using for the optical Library namespace and reach the prism manager as Library.Manager. I should confirm that this resolves to the same GetPrism.

Tests should cover:
- A station with known coordinates and a fixed orientation, and one normal face observation with a known distance, checking the derived easting, northing and elevation.
- A reverse face reading that gives the same point as its normal face pair.
- A mean turned angle whose back readings include a NaN and an Unused entry, checking that they are ignored.
- Cases that derive nothing: an Unused observation, a station with an unknown position, or a NaN distance.
- A station without elevation, which gives a horizontal-only result.
- Directions that straddle zero, which must average correctly.